The scene setup repeats the same block of field assignments for each "next level" button on the level-select screen. Level 1 and level 2 each spell out their level number, internal scene index, selection script and loading reference by hand. This makes adding levels tedious and risks mismatched indices. The goal is one consistent setup per level, with the scene index derived from the level number.

Right now, in the level-select setup, I attach a GUI_SiguienteNivel to nivel1's game object and set nivel = 1, nivelEscenaInterno = 2, scriptSeleccionEscenario = escenario and loading = loading. Then I repeat the same four assignments for a fresh "nivel2" Gui at 250, 300, 100, 100, with nivel = 2 and nivelEscenaInterno = 3. Besides the game object, the only real variation is the level number. The scene index is always that number plus one, but nothing in the code says so. A third level added by copy-paste could easily get the wrong index.

I'll fold this into a local function inside the same method. It takes the GameObject and the level number, and computes nivelEscenaInterno as nivel + 1. That way it still captures escenario and loading without passing them around. A separate static method would need those as parameters for little gain. I'll add a short comment stating the level-to-build-index rule. The resulting component values for both levels stay identical to the current ones. It's worth checking that the project's C# version supports local functions. A check should confirm that level 1 maps to scene 2 and level 2 maps to scene 3.